The GUI test comments open with "Job N" numbers, such as "Job 1" in StartTest and "Jobs 6 bis 16" in the settings tests. Those numbers refer to a work list that means nothing to a reader of the tests. Each comment should describe what its test checks, without the job numbering.

In this file, StartTest has two comments of the form "Job 1: …" and "Job 2: …" above the tests Start and Verbindungseinstellungen. The sibling test files use the same scheme: Job 3 to 5 on the connection, measurement and error tests, and Jobs 6 to 16 on BedienungTest. The numbers come from an external work breakdown. Nobody reading the tests can resolve them, and they go stale as soon as tests are added or reordered. So I drop the "Job N:" prefix and keep the descriptive text, capitalising its first word ("Das Hauptfenster…", "Name eintippen…").

Where a comment held only a job number, it goes away entirely, because the test name already says enough. Where the number stood in for a subject, as in "Job 8 und die Bereiche…" and "Job 10 und die Pockels-Bereiche…", I replace it with the test's topic: Betriebsmodus and Pulse. I have to change all three test files together so that no stray job reference is left behind. Only comments change, so there is no behaviour to test. The existing tests just need to keep compiling and passing.